The association-table code in ZWavePCController uses throwaway locals to get its work done. There is a `bbb` variable that only ever holds null, a temporary `group` that is returned at once, and a temporary `ArrayList` that exists only to be appended. This makes simple logic harder to read. Please tidy these spots without changing how groups are stored, padded, or looked up.

In two places the code pads `item.Members` with empty slots by declaring `byte[] bbb = null` and adding it in a loop. One is when a node's groupings are initialised, the other is when a new item is built for a group number. The lookup reads the member into a local `group` and then returns that local. When an existing item has fewer members than `groupNumber`, the code builds a temporary `ArrayList` from a new object array and calls `AddRange` with it. None of these intermediates does anything. Adding a null literal is the same as adding a null variable, since `ArrayList` stores object references. The cast-and-return can be done in one expression.

`AddRange` accepts any `ICollection`, and an `object[]` qualifies. So passing the freshly allocated array directly appends the same number of null entries. The behaviour that must stay the same is that the member count grows to exactly `groupNumber` and index `groupNumber - 1` then holds the group. The `>=` bounds checks and the padding loop counts stay as they are. A quick test should check that setting a high group number on an existing shorter item leaves the correct count, with nulls in the gap and the group at the last slot.